The effect settings class carries unused using directives: System.Drawing.Imaging, System.Drawing.Text and System.Windows.Forms. Its XML serialization code also compares booleans to true and uses ternaries that spell out false/true. This adds noise and misleading dependencies to a data class. The wanted result is the same file with tidier code and unchanged behaviour.

XMLSerialize branches on isStoring == true. When storing, it writes useshadow as UseShadow == true ? 1 : 0. When reading, it sets UseShadow to ((iVal == 0) ? false : true), so any nonzero integer counts as true. I can simplify these to isStoring, UseShadow ? 1 : 0 and iVal != 0. All three are exact equivalents, so the written attributes and the reading rules stay the same, including nonzero meaning true. Unlike shadow direction and some other fields, this read keeps the current value when the attribute is missing or doesn't parse, and that still holds.

The Imaging, Text and Windows.Forms usings probably have no references here, but I still need to confirm the file compiles without them, because a type such as a Forms enum could depend on one of them. System and System.Drawing stay. The sibling text and object setting classes get the same cleanup. A round-trip test should pin useshadow at 1 and 0, and check that a value like 2 reads back as true.